Deleting the last script does not stick. When the script list is empty, saving settings leaves the old script nodes in place, so the deleted scripts come back on the next load. An empty list should save as an empty list.

In SaveSettings, the removal of the old "script" children happens only inside the `_scripts.Count > 0` branch. Each non-empty save rewrites the whole list. When the last script has been deleted, the branch is skipped and the stale script nodes stay in the settings, so they reappear on the next Initialize. The fix is to call `RemoveAllChildren("script")` before the count check, so it always runs. I keep `nextEventID` inside the branch, which means an empty list still leaves the stored counter as it was. That is probably intended, so that event IDs don't restart. I'll update the comment to match.

The test continues the existing round trip. It first saves the full list to the original node, then saves into a fresh, separate "scripts" element and deletes every script returned by GetAllScripts. It saves again to that fresh element and asserts that no "script" children remain there. Finally it re-initializes from the original node, which confirms that the earlier node still works for restoring the list.